The control-building methods for the documents grid and its per-row actions menu are cluttered with redundant casts. Almost every property assignment on a grid column is wrapped in a cast to GridColumn or GridEditableColumn. Menu items and the menu are cast to System.Web.UI.Control just to call ApplyStyleSheetSkin or set ID. The red header and item colour is written as nested byte-to-int conversions. This noise makes the builders hard to read and review. The code should read plainly while producing exactly the same grid, menu and styling as it does today.

Today each builder creates a control or column and then configures it through casts to one of its base types. The RadMenuItem builders call ApplyStyleSheetSkin through a cast to System.Web.UI.Control. The RadMenu builder sets TemplateControl, calls ApplyStyleSheetSkin and assigns ID = "RadMenu1" the same way. The column builders for ActionsColumn, DocumentID, DocumentName, DocumentDescription, Modified and ModifiedBy cast to GridColumn for UniqueName, SortExpression, HeaderText, DataType, the header and item styles, filter settings and Visible. AllowFiltering goes through GridEditableColumn. None of these casts changes the value being set. They only make every line longer and hide what is being configured.

A cast from a derived type to its base is a no-op for member lookup, as long as the derived type does not hide that member with its own declaration. That is the one real risk here. If RadMenuItem, RadMenu or one of the concrete grid column types declares a `new` ApplyStyleSheetSkin, ID, TemplateControl, Visible, AllowFiltering or style property, then dropping the cast would bind to a different member. Behaviour would change silently. Before I strip each cast, I need to check the Telerik types for such hiding members. That matters most for AllowFiltering, which is reached through GridEditableColumn rather than GridColumn. I expect none, so every access should resolve to the same member it does now.

I deliberately keep the cast to System.Web.UI.IAttributeAccessor in front of SetAttribute for the menu's style attribute. That interface method is probably implemented explicitly, so calling it without the cast would likely not compile. Casts that reach an interface, rather than a base class, need to be judged one by one instead of removed by pattern. The colour constant gets a similar but separate cleanup. Color.FromArgb is currently fed ((int)(((byte)(255)))) and the like. Each of these is a constant cast to byte and back to int, so writing 255, 51, 51 directly calls the same three-int overload with identical values. The DocumentID column's header and item ForeColor stay the same colour.

The same kind of noise appears elsewhere. The shared_folder page casts `this` to Page before setting AppRelativeVirtualPath, and passes `(object)(null)` to __PageInspector_SetTraceData. The page cast is harmless to remove. Dropping the null cast is only sound if __PageInspector_SetTraceData has no competing overload whose second parameter is another reference type. Otherwise the call could become ambiguous or pick a different overload. That still needs a look at its declaration. I would treat these pages together so the style stays consistent.

I will not touch ordering or values. Builders stay in the same sequence, and ItemTemplate wiring via CompiledBindableTemplateBuilder is unchanged. The DocumentDescription builder keeps setting UniqueName before DataField, and the DocumentID builder still passes ItemStyle to __BuildControl__control233. The existing comments explaining RadMenuItem Value, the menu offsets, the Metro skin and per-row uniqueness of RadMenu1 stay where they are.

A useful test renders the page and compares the output, and the grid's column collection, against the current behaviour. Each column's UniqueName, SortExpression, HeaderText, DataType, widths, alignment, filter function, AllowFiltering and Visible should be pinned down. The DocumentID colour should still equal ARGB 255/51/51 with full alpha. The menu should keep ID "RadMenu1", the Metro skin and its style attribute, and each row's menu items should keep their Text, image URLs and FocusedCssClass. A successful build, plus identical rendered HTML, is the main evidence that nothing moved.